On the OTA selection page, the identify (enlight) button on a panel row lights up and then goes dim again at once. That happens even though the panel keeps identifying for about three seconds, so the user gets almost no visual feedback. When some nodes are skipped, tapping a row's button can also highlight the wrong row, or throw. Returning to the page after leaving it also leaves rows that were tapped earlier unresponsive. The wanted behaviour: the right row stays highlighted for as long as its panel identifies, and every row reacts to a fresh tap each time the page is shown again.

The setenlight handler calls set_enlight_opacity(i, true), queues the identify command with App.app_bgloop.set_command_identify(i), and then immediately calls set_enlight_opacity(i, false). Full opacity therefore lasts only until the queueing call returns. The background loop keeps identify on for 3 s, so I want the dim-back to run on a Device.StartTimer of three seconds that returns false so it fires once. A plain Thread.Sleep on the UI thread would freeze the page and is not an option.

set_enlight_opacity uses `selection` directly as an index into itemList. But `selection` is the item's ID, which is the node's position in the node list, while itemList only holds rows for used nodes. Once an earlier node is skipped, the two no longer match, and the code dims the wrong row or runs past the end. I'll find the row with itemList.First(item => item.ID == selection) and write it back at itemList.IndexOf(temp). That keeps the indexer assignment, so the ObservableCollection still raises the Replace notification that redraws the cell. I need System.Linq for this. First throws if no row has that ID. By the time the timer fires the list could in principle have been rebuilt, which I should probably keep in mind. The sibling device-list page has the same ID-versus-row mix-up in identify_hand and is getting the same lookup.

selected_flg is never cleared. A row's first tap is handled, and every later tap only logs for as long as the page object lives. Resetting it to a fresh bool[128] in OnAppearing lets each visit start clean. The row-index bound of 128 stays as it is. Tests should pin down three things: the opacity stays at 1 until identify ends and then returns to 0.6, the correct row changes when IDs and row positions differ, and a row taps again after leaving and returning to the page.